The IxteMex.Api.V5 implementation code is being compiled against the V5 API contract assembly, and that assembly is now referenced under an extern alias. In that setup, names such as the Data.* sub-namespaces and the Exceptions namespace no longer resolve from the global namespace, and the build breaks. These files need to compile again so the implementation can sit beside the aliased contract without name clashes.

Right now this file imports the V5 contract namespaces through plain using directives: IxteMex.Api.V5.Data.Assortment, Brd, Orders, PreliminaryOrders, Payments, Security and Exceptions. Once the contract assembly is referenced under the IxteMexApiV5 alias, its types live only under that alias and no longer under global. The types defined locally in the project still sit in the same namespaces under global. The fix is to add extern alias IxteMexApiV5 at the top and import each namespace through the alias as well. I also bring in IxteMexApiV5::IxteMex.Api.V5 itself, since the local namespace only covers types from global.

For Data.Assortment, Brd, Orders, PreliminaryOrders and Payments, I keep the global using next to the aliased one, because local types can still live in those namespaces. I replace the Exceptions import with the aliased form instead of keeping both. I also add an aliased Data.Security import beside the existing global one, since Security types seem to come from the contract. The related files need the same treatment. Where they use a partial name like CashServer.Services.Data.Address, that name no longer resolves and has to be fully qualified as Brarovo.CashServer.Services.Data. Several other spots also need explicit alias-qualified typeof and using-alias targets.

Fusing the assemblies or renaming the namespaces would be more disruptive, so I stick with aliasing. The main check is simply a clean build with no ambiguous-type errors. It also still needs a look whether any type now exists in both the local code and the aliased namespaces, because that would make a name ambiguous.